The column accessors on the QLSREP condition builder decide whether to write the table-qualified column name (for example "QLSREP.REP_Deleted") by checking the query type against a bare literal 2. Nobody reading the code can tell which query type that is, and the same literal means different things in different builders across the business layer. Each check should say by name that it is looking for a combined query. The SQL produced for every query type must stay exactly as it is today, so existing queries keep resolving their columns.

Every column property in this class, from the first accessor through REP_WaterConsumption, has the same getter. It reads m_queryBuilder.m_queryType. If that equals 2, it appends the table-qualified name such as "QLSREP.REP_Job_REF" to m_queryBuilder.m_sqlString. Otherwise it appends the bare column name. The comments already explain the intent: combined queries can span several tables, so the column needs the QLSREP prefix to stay unambiguous, and that prefix has to match the table name the combined query uses. The code, though, only says "2".

The trouble is the literal, not the logic. The same `== 2` test appears in many generated-style builders, and it does not mean the same thing in each one. In the builder with EOX_ columns, 2 is the update case and the bare name is written. In the DT_ builder it is also update, and the name is wrapped in brackets. In the TAPX_ and OSX_ builders it is Select, and the table prefix is added. Here the comments say it is the combined query. A reader cannot check any of these without knowing the enum values, and a change to an enum's numbering would silently break the checks. So I want every comparison to name the query type it means, and for this file that is TORLATIXVariables.QueryType.CQuery.

Two other approaches suggest themselves. I could add a named constant local to this class, or pull the repeated if/else into one helper that takes the two strings. A local constant still hides which enum member it stands for. A helper would be a bigger restructuring of a file that is probably regenerated or mirrored across many tables, and it would make this class differ in shape from its siblings. Naming the enum member in place is the smallest change that fixes readability and keeps the pattern the other builders are moving to.

One detail needs a look before I commit. Some of the other builders compare with a cast, for example `(int)QueryType.Select`, which tells me their m_queryType is an int. I want to write the comparison without a cast. That only compiles if the builder this class uses exposes m_queryType as TORLATIXVariables.QueryType, or if that type somehow compares directly with it. I need to confirm the field's type in this builder. If it turns out to be int, I add the cast as the siblings do. I also need to confirm that CQuery really has the value 2. The whole point is that no query changes its text, and a mismatch would quietly turn qualified names into bare ones or the reverse.

No other logic changes: the strings appended in both branches stay as they are, and so does the ComparisonOperator each getter goes on to return. Because every property appends to the shared builder, each read still appends exactly once per access. Any other places in this class or its builder that still compare the query type to a literal should get the same treatment so the file is consistent. That is worth a search once the edit is in.

A test should pin the behaviour down per accessor. With the builder's query type set to CQuery, reading a property such as REP_Key appends "QLSREP.REP_Key". With any other query type, it appends the unqualified name. Running the same checks before and after the edit proves the output is unchanged. It also catches the case where the enum member does not line up with the old number.